The multiplayer quest room window sets battle difficulty from a difficulty enum nested inside the quest window. Other screens are dropping these scattered enum dependencies, so the room window should stop depending on that enum too. Both regular and ranking room battles must still start at normal difficulty, stored as 1, so the battle scene behaves the same.

When a multiplayer room starts, the room window builds `SimParamManager.battleParameter` in two places. One is the regular room quest, which sets `isMulti`. The other is the ranking room, which sets both `isMulti` and `isRanking`. Both get `difficulty` from `(int)SimQuestWindow.QuestDifficulty.NORMAL`. That ties this window to an enum nested in a different window class. The quest-detail code is moving the same way: its `(int)SimSummonDifficulty.SummonDifficulty.Normal` becomes the literal 1, and its tutorial checks move to `TutorialDef` constants. So the quest-difficulty enum is probably being retired, and any leftover reference would stop the build.

I could add a shared named constant for normal difficulty. But the quest-detail code already writes 1 directly, and using the same value here keeps both entry paths matching. The catch is that this only keeps behaviour if `QuestDifficulty.NORMAL` was really 1. I need to check its declaration before removing it, or solo and multi battles could end up with different difficulties. The other fields on the two sites stay as they are: `battleData`, `cp`, the `questName` from `GetQuestTitleTwoLine`, and the `callOtherScene` setup. I also need to search for any other uses of `SimQuestWindow.QuestDifficulty`. A test should check that starting a regular room battle and a ranking room battle both give difficulty 1, with `isMulti` true and `isRanking` true only for the ranking path.